The connection status line at the top of the sync details list has to keep working after the list item label factory changed. It should still read "You are currently Online" in black, "No internet connection detected" in red, or "Disconnected from sync server" in orange.

The view model builds a list of `ListControlItem`s and adds one status label chosen by `_realtimeService.HasInternetConnection` and `HasRealtimeConnection`. Today it calls `ListControlItem.CreateLabel` with the named arguments `text:` and `textColour:`. The factory's parameter list has probably changed, most likely by gaining a leading parameter or renaming its parameters, so those named arguments no longer bind. I'll pass the arguments by position instead: null for the first slot, then the message, then the colour name. That fits whatever the parameters are now called. I still need to check what the first parameter means and that null is acceptable for it.

The colour stays a name string. The new `ListItemTemplateColorConverter` looks the name up in the application resources and falls back to black when it can't find it. So "Black", "Red" and "Orange" must exist as Color resources there, or the label quietly turns black. Other callers of `CreateLabel` probably need the same fix. A test should check that each of the three connection states produces exactly one label with the expected text and colour name.